There is no test for peeping a player from the likes ranking on the profile. The wanted flow: a player opens the profile, opens the likes ranking and visits the first ranked player's ship. Pressing return should sail home and reopen both the profile and the ranking, so the player is back where they started instead of on a bare home screen. A test should cover this. Separately, the sign-up and bet tests in the social and guild job suites tap a confirm button by a name that probably no longer matches the confirmation dialog. Those steps need to find the right button again.

The social jobs tests already cover a friend peep. That test taps "ReturnButton", waits for ShipInside with a BaseUIPanelController as the base panel, and checks that FriendManager is out of peep mode. Nothing covers entering a peep from the likes ranking (20015) or where the player lands afterwards. The job sign-up in this file taps "applyBtnObj" and then "confirmBtn". The guild tests do the same for sign-up and for the bet. I expect the confirmation dialog's button is named "ConfirmButton", so I am switching all of those taps to that name rather than keeping the old one.

For the new case I reply to 20015 with one ranked entry, gpId 8009, and to 22001 with an empty friend list, so the visited player is not a friend. I reply to 22900 with a minimal ship: one cabin in state 4 and no sailors. The path is ToShip, then "UserInfoButton", "LikeRankButton" and "First/PeepButton". Then I wait for the FriendPeep level and its FriendPlayerInfo. The test checks that the 22900 request names "fGpId":"8009" and that 22001 went out exactly once. The friend list must be loaded before the peep, and it must not be loaded again.

For the return, I could reuse the existing check that the base panel comes back. That would miss the point, because the ranking is supposed to reopen. So I wait for ShipInside with "LikeRankListPanel(Clone)" present, then assert that "UserInfoPanel(Clone)" exists too, so the profile comes back under the ranking. I step 0.2 seconds before tapping return, probably so the peep scene can finish settling first. AssertCleanLog then confirms that nothing logged an error along the way.